With "Consumidor final" ticked, an NFC-e sale whose client has no CPF/CNPJ should be written as a final-consumer C100 with no participant. The current handling of a missing document on that path needs fixing and a test. The 9900 totals for 0450, D100 and C491/C495 should also count the lines of every branch when entries are consolidated.

Today the consumer-sale rule clears C100.COD_PART only when ORIGEM is "V", CHK_CONS_FINAL_NFCE is ticked, and the cleaned CPF/CNPJ length is neither 11 nor 14. It reads that length with CpfCnpj.Length. If RetiraCaracteresEspeciais probably returns Nothing for an empty field, .Length throws instead of treating the client as a final consumer. I'm switching to Len(CpfCnpj), which gives 0 for Nothing and keeps the same 11/14 test. The separate 9900 counters for 0450, D100 and C491/C495 are only set once today. They need to rise, or follow the running count, as each branch writes lines.

In the BlocoAC test I tick the checkbox inside UI, build a fresh Escrituracao_PisCofins_Digital, and run Notas_Bloco_C_100_NFC_e for branch "51" over the period. The untick goes in a Finally block so later assertions and other tests see the default state. I then assert that the single C100 has an empty COD_PART. This pins down the final-consumer path for a document-less client.